The victory popup on the home screen shows fewer coins than the player actually earned in the fight. Coins from the killing shot are missing because they are credited after the kill. The popup should show every coin won in the match.

Right now VictoryExit sets GameVictoryPopup.winCoinCount to the profile's CoinCount minus startCoinCount. It then schedules ToHomeScene with Invoke 2.0 seconds later. VictoryExit probably fires on the kill itself. The killing shot's coins are paid out after that, so the snapshot misses them. In the head-shot case the reward for the final hit is dropped from the popup. I could try to reorder the payout relative to the kill, but that touches combat and achievement code. The simpler fix is to take the difference later. I'll compute winCoinCount in ToHomeScene, after the switch on the enter type and just before SceneLoader.Instance.LoadHomeScene, when all rewards have landed.

That method also runs for non-victory exits, so the value gets set for every exit. That probably doesn't matter, because only the victory popup reads it. I still need to check that no other path reads winCoinCount. The test should land a trunk hit and then a head kill. It should assert CoinCount equals ChestShotValue plus HeadShotValue. It should also check that the popup's coinCountText matches CoinCount once home_scene loads.